In the game scene, the back-row enemy cleanup gets a bare 5 as its display limit. The comment only says the 5 is "passed as given". Nothing ties that value to the front-row display limit. If the limit changes, the two can silently drift apart. Make the link explicit.

When zako enemies remain, GameSceneController calls _zakoBackCtrl.checkToDestroy with RemainingZako and a hard-coded 5, then calls _zakoFrontCtrl.zakoToFront. The 5 is almost certainly the number of enemies the front row can show at once. That limit belongs to ZakoFrontController, so I'll expose it there as a public constant, ZAKO_DISP_LIMIT, and pass that instead. That way the back-row cleanup and the front row share one source of truth. Inlining a different local constant here would only move the duplication.

ZakoFrontController needs the new constant, with the value 5 it probably uses internally, so behaviour stays identical. Any other literal 5 in that class meaning the same limit should probably switch to it too; that still needs a look. I'll also drop the "passed as given" wording from the comment. A test should confirm that checkToDestroy receives the same value as before and that back-row destruction at the boundary counts is unchanged.